The speaker device collection's enumerator methods wrap `_list.GetEnumerator()` in casts that add noise and warnings without adding meaning. Tidy them, along with similar redundant casts elsewhere in the SystemInformation code. Enumeration results must stay the same.

Both the generic `GetEnumerator` and the explicit non-generic `IEnumerable.GetEnumerator` on the speaker device collection cast the result of `_list.GetEnumerator()`. One casts to `IEnumerator<SpeakerDevice>`, the other to `System.Collections.IEnumerator`. `_list` is probably a generic list of `SpeakerDevice`. If so, its enumerator already converts implicitly to both interface types, and the casts do nothing. Dropping them should be purely cosmetic. I am not replacing them with another form, such as casting through `IList` as sibling collections do. That would be just as redundant. If `_list` were ever non-generic, the compiler would now reject the code instead of failing at runtime.

The same cleanup applies to two other collections' non-generic enumerators and to the `(Int64)` casts on `Ticks`, which is already a long. A test should pin down that enumerating through the generic interface and through the non-generic interface yields the same devices in the same order.